The cancel test cannot use the shared backup helper. It has to run a backup while the user acts during it, such as pressing cancel partway through. So it repeats the whole setup by hand: folder, saved settings, date pickers, start click. Tests that interact mid-run should be able to reuse the normal backup flow instead.

Right now User.Backup creates the folder, saves the user's settings, starts the form, sets dateTimePickerSDay and dateTimePickerEDay, and clicks ButtonStart, all in one go. The click runs the backup to completion before the method returns. That leaves a caller no point to attach handlers that must fire during the run. The cancel test needs to hook textBoxLog's TextChanged and press buttonCANCEL. So it duplicates every step of the helper and pays for it in drift risk.

I'll add an optional callback, taking the form, that runs after the dates are set and just before the start click. Returning the form earlier and letting the caller click would split the "as a user runs it" flow and push the click back into every test. When the callback is null, behaviour stays exactly as before, so existing callers are untouched. The cancel test then passes its handler setup through the helper. It should still assert that the log ends with 変換が終了しました and that blog.txt holds the entries written before the cancel.